The language-list parsing in the language selection form is hard to read. The local variables have unclear names (splittage, dataLood), and the comment above the loop shows an XML-like line format that does not match how the line is actually parsed. Other forms parse the same lines with different names again. I want this code to read clearly and its comment to describe the real line format, with no change in behaviour.

Each line of MainLanCodeList.txt is handled the same way in three places in this form: the line is split on '|', the first part is split on '>', element 1 of that becomes the display name, and element 1 of the '|' split is the language code. The display name is then added to checkedListLanguages, or the code and name pair to newDictLan. The comment above the read loop shows "<name>Italy</name><code>it</code> | italy", which does not match that parsing, and the names splittage and dataLood say nothing about what the arrays hold. I plan to rename them to split and nameParts, and to change the comment to a sample line, it>Italiano|it, that fits the split indices.

This is only a rename. The indices, the order of the splits, the dictionary keys and values, and the items added to the list stay exactly as they are. I am not pulling the parsing into a shared helper for now. The same pattern also appears in a sibling form and as prelang in the main form. I'll rename those to nameParts at the same time, and diddbresult to dbResult in the custom-dictionary code, so the naming is the same everywhere. No new test is needed. Building the project and checking that the checked list and the saved selection still match the current behaviour is enough.